Several test classes in the samples-site suite carry their own private copies of the same small helpers. The client-pages tests for the property grid duplicate the routine that builds the grid's posted values as HTML-encoded JSON. The drill-down and object-tree/tab-set tests each keep their own regex for reading a control's hidden settings container. These copies can drift apart, and a fix made to one may never reach the others. Each helper should live in one place that every test class uses, with the tests still checking exactly what they check today.

Right now WebPropertyGridClientPagesTests has a private static Values(params string[] pairs). It walks the arguments two at a time into a Dictionary<string, string>, serializes that with JavaScriptSerializer, and HTML-encodes the result. That is the form the grid's script gives to the hidden WebPropertyGrid1_Values field. WebPropertyGridTests already has the same method, with a doc comment saying so, but it is private there too. That is the only reason the copy exists. The settings reader is in the same state. The drill-down tests match only data-iwddzz with a fixed element id. The object-tree tests take the marker attribute and accept any id.

I want one copy of each helper. Values already lives in WebPropertyGridTests, so the smallest move is to make it internal there and call WebPropertyGridTests.Values from the client-pages tests. Another option is to move it onto WebServer next to the settings reader. I'd rather not, because Values describes what the property grid posts, not anything the server does. Its owner is the grid's test class. Settings is different: it reads markup shared by three controls. So it belongs on WebServer as a public static Settings(page, marker), using the more general pattern that takes any id.

With the local Values gone, this file no longer uses System.Collections.Generic or System.Web.Script.Serialization, so both usings go. I need to check whether HttpUtility is still referenced somewhere in the rest of the file. If nothing else uses it, System.Web becomes unused too. That is harmless, but it is worth a look. Every call site in this file switches to the qualified WebPropertyGridTests.Values. The arguments stay the same: the weekday image paths, the mail fields, and the two car Name/Radio pairs in the async postback.

There is one edge case in the drill-down tests. The old regex tied the match to id="WebDrillDown1". The shared version matches the first container with the marker, whatever its id. On the pages those tests load, the drill-down is probably the only data-iwddzz container, so the first match is the right one. If a page ever had two, the shared helper would quietly read the first. I should check that before relying on it. Also, a settings string that is never found gives back an empty string rather than an error. So Contains assertions would fail, while DoesNotContain assertions would pass trivially. The DisplayOptions check that ShowIndentImages is absent depends on the marker being found.

For the tests, nothing new is needed. The existing assertions are the guard. The weekly forecast line, the mail recipients, the six radio inputs, and the UpdatePanel2-only delta with Satellite selected should all still pass. That shows the shared Values produces the same field content. The drill-down and tree assertions on FullPath, ControlData and ItemsCollection confirm that the shared Settings reads the same text as before.